After a reset, the name-server slots of a phonebook entry come back as nulls instead of empty strings. Callers that read or compare them then have to guard against null. A reset should leave all four slots as empty strings, like the other string properties. The doc comments should also use the current error names.

In the reset routine, most string fields are cleared to string.Empty (m_strPassword, for example). m_strNameServer, though, is allocated as new string[4], which leaves all four elements null. A comment there even notes this, so the slots end up null rather than empty. Any code that calls Length on a name-server slot, or compares one against empty, can then hit a null reference or behave in a way the caller does not expect. I will initialize the array with four explicit string.Empty values, which keeps the length at 4 and drops the outdated comment. I considered leaving the array as it is and adding null checks at each read site, but that spreads the fix around, while setting the values at reset fixes it in one place. Other places that assign m_strNameServer still need a look to see whether they can also leave nulls.

Separately, the comments in DeleteEntry and in the device-selection code still name errPropertyNotSet and errInvalidDeviceName. I will update them to CannotFindPhonebookEntry and InvalidDevice, which are probably the error names the code raises now. A test should reset an entry and assert that every name-server slot is a non-null empty string.